Several test classes built on the shared game test base each carry their own copy of the code that reads a player's state from the engine through a pinned buffer. The copies should be merged into one place in the base class, so that tests read player state the same way and fixes happen once.

Today GameScreensTests and GameSceneTests each define a private State(int) that pins a 512-byte buffer, calls WaterdeepLib.GetGamePlayerState and marshals a GamePlayerState. GameExpansionTests has a generic State<T> that takes the getter as a Func<int, IntPtr, int, int>. ChoicePopupTests has a Corruption() helper that repeats the same steps for player 1 only. ChoicePopupTests also has a stray summary about the missing corruption track sitting above another summary. I'll move the generic State<T> into GameTest as protected static, so other engine getters can reuse it, and add a State(int) overload for the common GamePlayerState case.

Each subclass then drops its copy and its System.Runtime.InteropServices using. Corruption() becomes State(1).resourceCountCorruption, and I'll remove the orphaned summary. I still need to check that GameTest itself imports System.Runtime.InteropServices and System. Behaviour stays the same: same buffer size, and the handle is freed after marshalling. The existing corruption, end-game breakdown and scene tests keep covering it, so no new test is needed.